When a procedure is checked and the instrument simulator finds that the electrochemical interface is not connected, the error tells users about an "Autolab" connection. The product now presents its hardware as Renteria, so this message should name Renteria instead.

Today the simulator pulls the InstrumentSimulator out of simulatorData["Instrument"]. When its Instrument.ElectrochemicalInterface reports IsConnected as false, it adds an Error-level ResultInfo for ExecCommand with the text from ResourceText.GetValidationStringGeneral_NoAutolabConnection(). The check itself is correct. Only the wording is wrong: it names the old hardware. Error level still blocks the run, and that should stay as it is.

I plan to switch to a Renteria-named resource accessor, GetValidationStringGeneral_NoRenteriaConnection, rather than editing the text behind the Autolab one, so other callers of the old accessor are not silently reworded. That accessor has to exist in ResourceText, and I still need to check whether the LanvaVan.Renteria namespace provides it, because I am adding that using. Translated resource files probably need the new string as well. A test should pin that a disconnected interface yields exactly one Error result whose message is the Renteria text, and that a connected interface or a null simulator yields none.